The code that posts a consolidated usage invoice to the customer journal and the account payment wraps the header's Inclusive total in a redundant double cast on top of the conversion to double. Posting behaviour is fine, but the noise makes these financial calls harder to read and review. Tidy the calls so each amount is converted once, with no change in posted values.

After saving the consolidated invoice, the code posts two financial records. FinancialDLLinq.InsertCustJournal gets the header Inclusive as "Invoice Cons Usage", and FinancialDLLinq.InsertCustPayment gets the same Inclusive twice, as the payment amount and as the account amount for "Acc Cons Usage". Each time the value goes through Convert.ToDouble and is then cast again with (double). Convert.ToDouble already returns double, so the cast changes nothing. It only hides that three places use one amount, which the comment above the payment call says must match the totals last calculated on screen.

I drop the three casts and keep Convert.ToDouble(IVH.Inclusive) as it is. I am not switching to a direct cast of IVH.Inclusive or to a local variable, because its type probably needs checking first, and Convert.ToDouble copes with whatever it is now, including string or nullable forms. A local would be neater, but keeping the scope to the redundant casts keeps the review easy. The argument order, the literal descriptions, and the till, cash drawer and user values stay the same, so the posted records should not change. Nothing else has to change. The test to keep is a save of a consolidated invoice that checks the journal amount and both payment amounts still equal the header Inclusive.